In the Fill method that picks which kind of trustee record goes into Item, each of the four branches declares its temporary under the generic name obj. The name says nothing about what the value is: the trust manager, either a natural person, a sole proprietor, a Russian legal entity or a foreign legal entity. The wanted outcome is that the temporaries read as what they are, so the code is easier to follow. Behaviour, branch conditions and error messages must not change.

Fill checks uch in a fixed order. First it looks at FLBef with an INN, or an FLObj entry with IdVidObj 670. Next comes FLBef with an INNIP, or an FLObjIP entry with IdVidObj 674. Then RULBef or RULObj, and then IULBef or IULObj. Each branch creates the matching ФайлДокументСвЮЛУчУчрЮЛСвДовУправСвДовУпр… type, holds it in a local called obj and assigns it to Item. If no branch matches, the method appends "Нет данных о доверительном управляющем" to errMes. The local exists only to be handed to Item, and obj tells the reader nothing. Other exporters are getting the same kind of cleanup, with names like countryCode, kopecks and pages in place of str and text.

I will rename the local in all four branches to trustee. That matches the error text about the trust manager and the СвДовУпр part of the types. One name fits every branch, because each branch builds the same role and only the kind of entity differs. I could drop the local and assign new … straight to Item. But keeping a named local leaves room to fill its fields later, and keeps this edit a pure rename. Each local is scoped to its own branch, so the same name cannot clash, and the conditions and their order stay exactly as they are.

Nothing outside the method refers to the local, so no other file needs to change for this one. A test should check two things: each of the four input shapes still puts an instance of the right type in Item, and empty input still adds the error line to errMes.